Unit and enum inputs across the IFC components attach their named choices through a scatter of differently named ggGHBasic helpers (setList, SetParam, set, setDefault, blm, ConfigureEnumCombo, AddDynamicEnumNames). That makes the code hard to read and maintain. Every such input should attach its enum names through one consistently named helper.

In this component the AreaPerPerson area-unit input is a ParameterAreaUnit with a persistent default of 0. It gets the names of Units.Area through ggGHBasic.setList. Elsewhere the same job goes through SetParam, set, setDefault, the unclear blm, ConfigureEnumCombo and AddDynamicEnumNames. Some of these calls come before AddParameter and some after. They all take a parameter and a string array of enum names, but the names say nothing about what they do, and that invites drift. I'm settling on one descriptive name, AddNamedValues, and routing every call site through it. Picking one of the existing names would keep a misleading label like set or setList.

This is a rename only. The argument order, the default values and the optional flags stay the same. The integer the input delivers is still cast straight back to Units.Area. I still need to check that the remaining call sites in the files I haven't touched get renamed too, and that the old helpers go away or forward to the new one so nothing is left calling a stale name. A test should pin down that after AddNamedValues each unit parameter lists the enum names in enum order and keeps its persistent default.